Picking up a mouse does not count toward the mouse mission: the task controller's item-increment path ignores the Mouse type, so only code that bumps the mouse counter directly can complete it. Mice should count like every other mission item. Separately, the pee-spot mission test needs a pushable item present.

In TaskController's item-increment switch, the ItemType.Mouse case only breaks. Every other type, such as VasePee and Vase, bumps its own counter. So calling IncrementItem(ItemType.Mouse) never changes CurrentMouse and the mission never completes that way. Missions_CompleteAtTheirGoal hides this by special-casing Mouse and writing CurrentMouse++ itself. I'll have the Mouse case increment CurrentMouse and drop the test's special branch, so every type goes through IncrementItem. The test then pins down that the win screen stays inactive at goal minus one and appears at the goal, mice included. Any other callers that bump CurrentMouse directly as well would now double count, so that still needs a look. While in the same file I'll fix the gizmo colour: Color takes 0–1 floats, not 0–255.

In the pee-button test I'll add a non-pickable "Dynamic" item of type Default near the CatPee item. The cat probably pushes it while standing in the pee spot, and the test should then still show the button active and handle its click.